When a seed-for-sale reply arrives, the seeds it lists never reach the db; the handler for that event has no two-argument behaviour at all. The seeds on offer should be kept, indexed by :seed/id, so the rest of the client can read them.

Right now SeedForSaleEffect only declares HasArity(2). It never defines the (ctx, ev) body, so the multimethod dispatch for a seed-for-sale reply probably ends in an arity error instead of a transaction. I'll follow the sibling handlers: take the first non-error item under the seed-for-sale key with single-valid-resp, and return nil when there is none. A failed or empty reply then produces no transaction and leaves the stored seeds alone.

Unlike PropUseableEffect, which merges the reply into the props already held, I build the map from an empty map. The reply is the full list of seeds for sale, so a seed that is no longer offered should drop out rather than linger. For the same reason ctx is not needed. A test should check that a reply with two seeds yields one db assoc of the seeds key to a map keyed by :seed/id. It should also check that an error reply yields nil.